The method that registers a scene's data with the variable collection is hard to read and review. Its local variables have meaningless names such as sortedDictionary2, flag, num, text, and item3 through item11. A reader cannot tell which dictionary holds sounds and which holds animations, or what the boolean records, without tracing every use. I want the locals renamed to say what they hold. Behaviour must stay exactly the same, including registration order, the Sound/Animation numbering and the logged dependencies, so that published output does not change.

The method does several things. It fills three Guid-keyed sorted dictionaries through PopulateSoundData, PopulateAnimationData and PopulateFlashData, and registers the journey file's logic variables. It walks logicDatabase.ConnectedNodes with a manually disposed enumerator, collecting variable data and handling CameraMaskNode and ChangeEntityModelNode specially. After that it registers cameras, animations, particle animations, markers, trigger volumes, NPCs, objects, billboards, sounds, videos and splines. The logic is sound, but almost every local is named after its type or a counter. Examples are sortedDictionary, sortedDictionary2 and sortedDictionary3, flag, list, num and num2, text, current, and a run of item3 through item11 alongside cameraDatum-style names. The comments already carry the meaning the names fail to give.

I want to fix this by renaming locals only. The three dictionaries become audioPathNames, animationPathNames and flashPathNames, after the Populate call each one is passed to. flag becomes hasCameraMask, since it is set only when a CameraMaskNode is seen and gates the shared CameraMask entity and sprite registration. num and num2 become animationNumber and soundNumber, which matches the comment saying the two counters are separate. text becomes modelPath, list becomes lookAtCameras, and current becomes node. Each loop variable takes the singular of what it iterates, such as marker, triggerVolume, npc, selrovelCharacter, sceneObject and spline. For the two LogicVariables loops I use journeyVariable and sceneVariable, so the journey and scene sources stay distinct even though they call different RegisterLogicVariable overloads.

I considered going further. The manual enumerator with try/finally could become a foreach, and the is-check-then-cast pairs could become pattern matches. Those changes alter control-flow structure, and the existing comment explains why the enumeration is written that way. Mixing them in would make review harder, so I keep this pass purely to names. The duplicate NPC registration for keys present in both NPCData and SelrovelCharacterData also stays as it is; its comment describes that behaviour, and fixing it would be a separate decision. Likewise, flashPathNames is filled but not read later in the method, and I leave that alone.

The names must not collide. object is a keyword, so the ObjectData loop uses sceneObject. camera is used for the CameraData loop, and cameraName for the look-at list so that the two do not read alike. Every renamed variable is local to the method, and none is captured or referenced elsewhere, so nothing outside needs to change. The interpolated strings keep their literal parts, "Animation" and "Sound", unchanged. Only the counter names inside them move, and the post-increment and start value of 1u stay the same. I also have to rename every use of text consistently: the Path.GetExtension checks and both AssetManager calls must take modelPath.

No other files should need edits. The comments still read correctly with the new names, though I should reread them once.

Because this is a rename, the most useful test compares the published output before and after for a scene that contains several sounds and animations, a camera mask node, and a ChangeEntityModelNode with each compiled extension. The test should check that Sound1, Sound2 and Animation1, Animation2 map to the same Guids, that CameraMask and CameraMaskSprite are added once, and that the .dds dependency entry is unchanged. A plain build is also a strong check here, since any missed rename fails to compile.